The GUIDs of a serialized file's external references show up, and are typed in, with their bytes in a different order from how they sit in the file. This makes them hard to compare with hex dumps or other tools. The externals list and the add/edit external dialog should show and accept the 16 GUID bytes exactly in file order, and saving should keep them unchanged.

Right now `AssetExternal.Guid` is a `System.Guid`, built with `new Guid(Take(16))` and written back with `ToByteArray()`. The round trip keeps the bytes. The trouble is display and input. `System.Guid` reads its first three fields little-endian, so `ToString("N")` in the externals list and in `AddExternalViewModel` shows the leading groups byte-swapped. `Guid.ParseExact` does the reverse swap when a user types a GUID. So a hex string copied straight from the file comes out scrambled. I'll store the field as a raw `byte[]` of 16 bytes, write it with `w.Write(e.Guid)`, and use `Convert.ToHexString` and `Convert.FromHexString` in the two view models. I prefer this to pre-swapping bytes around `System.Guid`, which keeps the confusing type.

The hex output changes from lowercase to uppercase, which is cosmetic. The empty case becomes `new byte[16]` in place of `Guid.Empty`. One risk is that `FromHexString` accepts any even length, so a short or long string would produce a Guid of the wrong size and break the externals block. I need to check whether the dialog validates for exactly 32 hex characters. A test should pin down that the bytes survive a load and save unchanged, and that the displayed hex matches the file's byte order.